When a bank file is imported and a row has too few columns, or the file cannot be read because it is locked or missing, the import fails without a clean error message. Those failures should be reported the same way as the other import errors. Separately, choosing a file type should fill in that type's expected file extension so users don't have to type it.

The import routine's try block already catches some exception types. Each of those sets hasError and copies err.Message into ErrorDesc, and the finally block then reports the error when hasError is set. An IndexOutOfRangeException, which probably comes from indexing fields past the end of a short or malformed line, is not one of them, and neither is a System.IO.IOException from a locked or unreadable file. Both escape the routine instead of being reported. I'll add a catch for each with the same body as the existing handlers so the finally path behaves the same. I'm not using a blanket catch of Exception, because that would also hide real programming errors.

For the file type dropdown, drpFileType_SelectedIndexChanged only calls ValidateFileType. The dropdown is probably bound to a data source whose rows carry a FileExtension column. I'll read that column from the selected DataRowView and put it into txtFileExtension. I still need to check that the column exists in that source and that the event doesn't fire before binding finishes, when SelectedItem may not be a DataRowView yet. Tests should cover a short-row file, a locked file, and changing the file type.